The evaluation page (AvaliarEventoView) does not compile. Its partial class pieces conflict: a resource lookup helper is declared more than once, the question template refers to an answer-template builder under a name that no longer matches, and a class attribute is repeated. The page should build again, with one consistent way of resolving resources.

AvaliarEventoView is split across several partial files. This file carries its own ObterRecurso. That copy checks the page's Resources and then falls back to the Application.Current.Resources indexer. Another partial file already defines ObterRecurso with the same signature. That version throws KeyNotFoundException explicitly and reads an OnPlatform<string> font as this platform's name. Two members with one signature in one class are a compile error, so I delete this copy and keep the fuller one rather than merging them. The question template also calls CriarTemplateResposta. The answer template the class defines is CriarTemplateOpcaoResposta, so I point the call there. CriarTemplateResposta probably no longer exists, but I still need to confirm that.

The XamlCompilation attribute sits on several partial declarations of this class. That probably counts as a duplicate attribute, and these pages are built in code anyway, so I drop it here and in the sibling files. A successful build of the project is the real check. Beyond that, a test should show each answer gets its own view instance, and that a resource key missing from both dictionaries throws KeyNotFoundException.